The database window's loading of external data has no tests for two inputs users run into. The first is an Excel workbook whose extension is upper case, such as GOODS.XLSX. The second is a comma-separated text file where a data line ends in a trailing comma and so has one more field than the title line. Both should load like ordinary files. We want regression tests that pin this down.

Data gets into the database window through `DataBounding`, called with a `DBCategory`, a path, an optional sheet name and a flag. The loader probably picks how to read a file from its extension. If that comparison is case-sensitive, a file named with .XLSX could be sent down the wrong path. For text files, the title line gives the column names. A data line with an extra empty field after a trailing comma might throw, be dropped or shift values, depending on how the loader matches fields to columns. I am only adding tests here, so I still need to check that the current loader passes them. If either one fails, the fix belongs in the loader, not in the tests.

Each test follows the neighbouring ones. It writes a temp file under a fresh Guid name, binds it through `main.Form.m_databaseWindow`, reads the grid from `GetDataGridView()`, and deletes the file at the end. For Excel, I build an `XSSFWorkbook` with a "Goods" sheet holding Name, Apple and Banana in column 0. The first row becomes the header, so `Rows[1]` under "Name" should be "Banana". For text, the content is "Name,Color" followed by "Apple,Red," and "Banana,Yellow". The assertion is that `Rows[0]` under "Color" is "Red", which shows the trailing field neither breaks the load nor misaligns the columns.